The reversi AI move-selection code is harder to read than it needs to be. The list of safe candidate squares, meaning playable squares that are not next to or diagonal to a corner, is named `tmp`. When a move is chosen, the code copies the loop variable into a throwaway local inside an extra block and returns that copy. The same pattern appears in each AI routine. I want this tidied so each step reads plainly. The selection logic must stay exactly as it is, and the AI must pick the same moves as before.

Each AI routine follows the same plan. First it takes a corner (12, 19, 82, 89) if one is playable, returning it through a braced block that copies `i` into `tmp`. Next it collects the non-dangerous playable squares into a `List<int>` called `tmp`. For each of those it simulates the move on a fresh `Board`, records the opponent's reply count in `afterTmp`, and returns the lowest-index square with the minimum count. Then it tries moves that leave the opponent no corner, returning a copied `tmpI`. The name `tmp` says nothing about what the list holds, and the copy-then-return steps add nothing. In a sibling routine `tmp` is also reused as a name for other things, which makes reading worse.

I'm renaming the list to `safeList` and updating every use: the `Add` in the default case, the `foreach` that fills `afterTmp`, and both `Contains` checks in the minimum search. I'm also updating the comments that mention `tmp`. The copy-returns become a plain `return i`. I'm choosing renaming over pulling a shared helper out of the near-identical routines because a helper would change structure across files, and the goal is a pure readability change. The sibling routines get the same edits. There I'll also drop `tmpPuttableList`, which is probably unused, but that needs checking before I remove it.

Behavior must not change. That includes tie-breaking by lowest index, the `min` starting at 100, and what happens when `safeList` is empty. A test should fix each AI's chosen move on a set of board positions: a corner available, only safe moves, ties between safe moves, no safe moves, and only corner-adjacent moves. The results should match before and after the change.